The shear force screen's view model is out of the build with the bending moment screen, so its row handling cannot be exercised or tested. It is wanted in the build and registered in the container, while the shear force view and the bending moment screen stay out. Two row bugs are also wanted fixed: editing a permissible row rechecks without end, and leaving the screen a second time removes every row.

Today both the ShearForceView and ShearForceViewModel registrations sit inside the BENDING_MOMENT_SHEAR_FORCE block. Without that symbol the container knows no shear force view model at all. I don't want to define the symbol, because that would also pull in BendingMomentView, BendingMomentViewModel and ShearForceView, which are still kept out of the build (see the csproj). So I move only the view model registration below the #endif and keep the same name and ContainerControlledLifetimeManager. The view stays behind the flag, and I adjust the comment to say the screen and the view wait there. Navigating to "ShearForceView" probably still finds no view, so for now the view model is reached only by resolving it.

The csproj must compile the view model. The view model also calls members it does not declare, such as Item_PropertyChanged, CreateUnityControls, SaveFieldValues, AutoPropogate and IsCopyButtonClicked. So I make the class partial and supply those members in a second part. The row listener needs a guard so that re-notified error values are not taken as a new edit. CheckAndRemoveEmptyRows must clear m_permSWSF before it collects, so empty rows are not carried over from one leave to the next. Tests should pin three things: filling the last value of the single row adds a second row, leaving the screen drops the empty row, and leaving twice still keeps one row for input.